When loading a .scr file, the modulation data's start offset is computed with a hard-coded 54 for the header length, separate from the declared header length. If the header size ever changes, the modulation block is read from the wrong place. The offset should follow the declared header length.

The header length is declared once as the static FileHeaderInfoLen, set to 54. When modulationInfoStarPoint is computed, the code adds screenDataLen, a literal 54, dviDataLen and adjustParamsLen. Two comments warn that the literal and the field must match, and that if they differ the modulation block is looked for at the wrong offset. Nothing enforces that, so anyone changing the field could easily miss the literal. I'll use FileHeaderInfoLen directly in the sum. That ties the offset to the single source of truth, and both warning comments become stale, so I drop them. I keep the field's summary, trimmed to a plain description.

The value is still 54, so the computed offset is unchanged and the existing 12-byte remaining-length check needs no adjustment. Other uses of a literal 54 elsewhere in the file probably deserve a look too. A test should load a known .scr file and confirm that the parsed modulation data is the same as before.